When a coupon is refused, for example because the number is wrong, the alert still says the player received tickets. The refusal message for the error code never appears. Failed coupons should show their error text, and only a successful coin or ticket coupon should show the "received" amount.

The coupon acknowledgement handler picks the alert text first from enter_coupon_ack.type. COUPON_COIN gives the coin message and COUPON_TICKET gives the ticket message. Only after those does it check err for 24, 25 and 26. A refused coupon probably leaves type unset, and the type's default reads as COUPON_TICKET. So a failure lands in the ticket branch and shows "N티켓을 지급받았습니다." The error branches below it are never reached for such a response. The fix is to require enter_coupon_ack.ret in both grant branches, so a refusal falls through to the err checks. An unknown error code still leaves the alert's default text. I also rewrite the comment to explain that a refusal reads as the ticket type.

Reordering so the err checks come first would be another option. It would depend on err being reliably zero on success, and I don't know that. ret is the explicit success flag, so I gate on it. I should check whether the wallet refresh above these branches is also gated on ret. A test should cover three cases. A failed response with type left at its default and err 24 should show the invalid-number text. Successful coin and ticket responses should still show the amounts.